The UI test helpers can open forms, type into controls and click buttons. They cannot yet drive the HR screens as a user does. A test cannot fire a form's own handler, such as a Leave event, that real focus changes would raise. It also cannot click a grid cell so that CellClick fires, or type into a grid cell. We need tests of the HR maintenance forms to go through those interactions, so that they catch grids that refuse edits or lose search results.

Today the helper class offers Type, which sets a control's Text, plus Start, Open, Click and Modal. Nothing lets a test raise a handler that only fires on focus. HRMembers recalculates insurance figures in txtInsuranceSalary_Leave, for example. Selecting a grid row also matters, since HRMembers loads detail on cell click. Setting CurrentCell alone does not raise CellClick, so I invoke DataGridView's non-public OnCellClick through reflection with the matching column index and row. For form handlers I look up the private instance method by name and call it with the form and EventArgs.Empty as sender and args. That is good enough because those handlers are (object, EventArgs).

For grid editing I want the helper to fail the way a user would. It asserts that the cell is not ReadOnly, so a grid left read-only is caught. That matters because InsuranceMaintain only clears the column flags, and a column's ReadOnly = false does nothing while the grid is read-only. That form needs fixing alongside this. Check box cells get their TrueValue, or true, directly. Other cells go through BeginEdit, unless the grid is already editing (EditOnEnter), then text is written into EditingControl and EndEdit is asserted. Writing Value directly would skip validation. Tests should pin that saving HR detail stores an encrypted salary and shows the insurance amounts. They should also pin that a search result survives StatusChange("None").